When the ZaznamyPrestupku offences form runs under Mono, edits are lost. A value typed into a box is not stored in the record when the user saves. It is also dropped when the user moves to another record or adds a new one with the navigator buttons. Adding a record to a list that already has rows leaves the form on the old record instead of the new one. Empty date or number boxes are read wrongly, either as some value or not at all. The form should behave as it does on Windows, so that records entered under Mono are saved complete and correct.

Right now UpdateDatabase calls Validate() and then PrestupkyBindingSource.EndEdit() before saving. On .NET, Validate commits whatever the focused bound control holds. Under Mono neither call pulls values from the controls, so the record keeps its old field values. The navigator's move and add buttons have the same gap: on .NET they push the box values first, and on Mono they do not. On Mono the binding source also keeps its position when a row is added to a non-empty list, so the user keeps editing the previous record.

In UpdateDatabase I'll replace Validate with ValidateChildren(ValidationConstraints.None). That validates every child control, not just the focused one, and so each binding writes its value back. For the navigator I'll add a ZapisPole handler on the add, first, previous, next and last buttons that does the same. Because a form's Handles clause is wired ahead of the navigator's own handler, the values land in the current record before the move or add happens. That ordering is an assumption worth checking on Mono. For the position problem I'll handle ListChanged and, when an ItemAdded event refers to a DataRowView that IsNew, set Position to NewIndex. The IsNew check keeps rows that merely appear in the list, such as on refill, from yanking the position. For empty date and number boxes I'll call a shared helper, PrazdnaPoleJakoNull(Me), at the top of the Load handler. It presumably lives in a module, and it needs to exist there or be added.

The other record forms (KnihaPosty, ZaznamyZarybneni, ZaznamyMajetku, ZaznamyKontrolRS) get the same treatment. A test on Mono should check four things. A value typed and then saved without leaving the box is stored. Values survive moving between records and adding a record. After adding, the new row is current. An empty date or number field should save as null, and the same steps on Windows should behave as before.